The compiler warns about locals that are assigned and never read. In RoadList, the `_getButton` variable in two places is one of them, and other UI classes have similar throwaway locals. These warnings bury real ones. Remove them without changing runtime behaviour.

In RoadList, both the method that sets up each road entry and the later one that refreshes a `go` entry assign `road.transform.GetComponent<UIButton>()` or `go.transform.GetComponent<UIButton>()` to `_getButton`. Nothing in the visible code reads it. The status label and `TweenAlpha` lookups next to it are used, so they stay as they are. To keep behaviour strictly identical, I drop only the assignment and leave the `GetComponent` call as a bare statement. That way no lookup disappears, even though the call is probably free of side effects. Deleting the call outright would be tidier, but then I would have to confirm that nothing depends on it.

The same cleanup applies elsewhere. Factory methods like `CallEmptyJewelleryBox` and `CallPlayerInfo` can return the component directly. `ShowTips` results that were stored in an unused `tips` can become plain calls. There is no new logic to test here. A clean build with those warnings gone, and a quick check that road entries still show "可领取" when `isFull` is true, are enough.